The leaderboard script is hard to read because many of its local names say nothing about what they hold. There is a bare counter named `a`, a rank counter named `j`, an id array called `namesS`, throwaway `temp` variables, rows named `element2` and `element3`, and a surname table called `namess`. Anyone maintaining the friend and global ranking code has to work out each one before they can follow the logic. Please rename these to describe their purpose and drop needless temporaries and conversions. Leaderboard behaviour must stay exactly the same: rankings, queries and the rows shown.

The leaderboard script builds `friendsListID` from `InitPlugins.friends` using a counter called `a`, then writes `FB.UserId` into the spare last slot. `GetScoreFriends` copies that array into `namesS`. It keeps a rank counter `j` that starts at 1 and goes up once per row, in both the Parse SDK branch and the REST branch. The global ranking coroutine uses its own `j` the same way. The player's own row is built as `element2` and stored at `resultListGlobal[4]`. The neighbours fetched after it are built as `element3`. The random profile generator picks a first name from `names` and a surname from `namess`. None of this is wrong. The trouble is that the names hide intent: `namesS` holds Facebook ids, not names, and `j` is really a ranking.

I will rename the variables. `a` becomes `index`. `namesS` becomes `friendIds`. Each `j` becomes `rank`, and each keeps its starting value of 1 and its increment. `element2` becomes `playerRow`, since it is always the current player's entry. `namess` becomes `surnames`. I won't rename `element3` to something new. It sits in a separate foreach body where no other `element` is in scope, so plain `element` matches the sibling loops. I need to check that no outer `element` is visible inside that lambda before relying on it. C# rejects shadowing an enclosing local, so the compiler will catch any clash. The same check applies to `playerRow`, which is declared in two separate places that don't share a scope.

In the two SDK continuations, `var temp = t.Result;` only exists to be iterated once. I can loop over `t.Result` directly. Reading `Result` once in the foreach header is the same as reading it into a local first, so behaviour doesn't change. In the profile generator, the concatenation is wrapped in parentheses and then `.ToString()`. That call is a no-op on a string, so I drop it.

I am deliberately leaving logic alone, even where the comments flag odd behaviour. The player's id still appears twice in the REST `$in` list, because it is both prepended and already the last entry of `friendsListID`. The player row can still overwrite slot 4 after a failed first query. Changing either would change results, and this work is meant to be purely readability. The ranking order inside the SDK global loop also stays as it is: it sets the ranking, increments, then adds the row. The friends loop adds first, then increments.

The same cleanup suits `ParseBackend`. `ParseObj` becomes `parseInitializer`. `hooped` becomes `parameters`. The task named `user` in the user lookup becomes `findTask`, because it is a task and not a user. A redundant `.ToString()` on `FB.UserId`, and one on the string returned by `GetParsedString`, can also go. I should check that both are already strings, so dropping the calls changes nothing. The code assigns the second one directly to `currentGameData` through `UnEscapeURLAndString`, so that one probably holds. Other scripts may refer to `namess` or to these locals. The locals cannot be reached from outside. `namess` is a private field, so a compile of the whole project is enough to confirm nothing else used it.

For testing, behaviour should be identical before and after. With a known set of friend ids, the friends list should come back with rankings 1 through N in descending score order, on both backend paths. The global list should still set `isPlayerTopTen` correctly and place the player at index 4 when they are outside the top ten. A clean compile, plus one run of each backend path, should be enough to confirm nothing moved.